This file has accumulated dead and misleading code. The compiler warns about unused locals. A culture name gets a default value that is overwritten right away. Two file loops each build a list that is never used. An exception variable has an unfortunate name. Two string locals exist only to carry empty strings into the job queue. A comment about what gets passed to the job manager needs to read accurately. I want the file cleaned up with no change in behaviour: same files queued, same culture handling, same error messages. Related renames in other files are being done alongside.

The file works, but it is full of noise. The catch around Process.Start names its exception `sex`, which reads badly in review. When setting the thread culture, `cultureName` is set to "en-US" and then immediately replaced by `languages[Config.Language].Culture.Name`. That branch only runs when `Config.Language < languages.Count`, so the default is never used. While building `file_param`, a local `f` is assigned `Path.GetFileName(file)` and never read. The same call is repeated inline on the next line. Both file-filtering loops allocate a `List<InputJobFiles> fileArray` on every iteration and never touch it. Before the AddFile loop, `sTocFolder` and `sMakeToc` are declared as empty strings and never changed.

My plan is to remove these rather than wire them up. None of them carries intent that some later code relies on. Keeping them would only keep the warnings and suggest behaviour that isn't there. I will rename the exception to `ex` and declare `cultureName` directly from the language entry. I will drop `f` and both `fileArray` allocations. I will pass the two empty strings straight to `JobsManager.AddFile`. With the named locals gone, the comment above that call is the only thing that explains those two empty arguments, so I will reword it. I still need to check AddFile's parameter names so the comment describes them correctly.

Nothing observable should change. Out-of-range language indices still skip the culture block. Disallowed extensions are still dropped silently. The count returned from queuing stays the same. The other files get the same treatment: the `btnOprnGfiFolder` rename, redundant `ToString()` calls, and unused `Items.Add` results. The button rename also touches the designer and resource keys, so those need to stay in step. A check should confirm a warning-free build and that a mixed drop of files queues the same files as before.